Importing a PelteDex backup zip with the file type left on auto-detect does not work. The backup's data.xml is not recognised as a PelteDex backup. Even when it is recognised, the restore is pointed at a path inside the archive instead of the zip the user picked. A backup should restore whole from its zip, the same way it does when the type is chosen explicitly.

Today the zip import loops over the archive's entries. For each one it builds an ImportFile with FileName set to entry.Name, which is the path inside the archive, and with auto it asks FormatIdentifier.DetectFileType to classify it. That naming suits recipe formats, which are parsed from FileContents. A PelteDex backup is different: ImportXml restores the whole backup, so it needs the path of the zip itself. With the detector now learning to recognise a "peltedex" root, a detected backup entry would otherwise carry a name like "data.xml" that means nothing on disk.

I set FileName back to the zip's fileName only when detection yields PelteDexXML, in both places where the auto path runs. I keep entry.Name for every other type, because the existing comment relies on it for those. The forced-type branch probably needs a look too. On the caller's side, only PelteDexXML files should be passed to ImportXml, so that stray text entries found in the same zip are not fed into the restore. A test should import a backup zip with auto detection and check that the file is classed as PelteDexXML and that its FileName equals the zip's path.